Saving a custom label template under a name that already exists asks whether to overwrite it or save a new version. Choosing "Überschreiben" and confirming currently saves nothing, so the user's layout changes are silently lost. Confirming an overwrite should write the layout over the existing custom template and mark the report as saved. Template paths and names should also be handled without hard-coded backslashes.

In SaveCustom, when the target template already exists, the overwrite dialog comes up. Only the "new version" answer is handled, through SaveNeueVersion. If the user keeps the default "Überschreiben" radio button and presses OK, the branch just falls through. Nothing is written, ReportState stays unsaved and isSaved stays false. That is the bug. I am adding the missing else branch: it calls _designPanel.Report.SaveLayout(destPath), sets ReportState.Saved and returns true, the same outcome as a normal save. I still need to check that destPath holds the full file path at that point, not just the custom folder. Cancel must still write nothing.

While here, I am building the custom folder with the multi-argument Path.Combine instead of the literal "Template\\anl\\etiketten\\custom". I am also taking the template name with Path.GetFileName instead of slicing after LastIndexOf("\\"). That gives the same result for backslash paths and for bare names, and also copes with forward slashes. Tests should check three things: overwrite replaces the existing file and reports saved, choosing a new version still goes through the name prompt, and cancelling leaves the file untouched.